Every text recognition call creates a Microsoft Ink recognizer collection and a recognizer context and never releases them. Repeated recognitions therefore hold on to native recognizer resources until finalization. Each call should release what it acquires, whether recognition succeeds or falls into the error path.

The recognition method creates a new Recognizers collection, takes the US English default recognizer (locale 1033) and calls CreateRecognizerContext. It assigns the strokes and calls Recognize. The catch branch sets confidence to 0 and returns "Recognizer error!". Neither the collection nor the context is ever disposed. Both wrap native recognizer resources, so a batch of recognitions leaves them waiting on the garbage collector. The context is also declared inside the try, so no cleanup code can reach it.

I'll declare context next to recognizers, set both to null before the try, and add a finally block that disposes each one only if it was created. A finally block runs on the normal return and on the catch path alike, which a using block around the try body would not cover as neatly, because construction itself can throw. The null checks handle a failure in new Recognizers() or in CreateRecognizerContext. I dispose the context before the collection it came from. I don't dispose the individual Recognizer, because it is owned by the collection. Whether the RecognitionResult needs its own cleanup still needs a look. A test should confirm that the recognized text and confidence are unchanged for normal ink and that the error string still comes back when recognition fails.